On 64-bit hosts, the character-pose wrapper corrupts native pointers. Recovering the native pose from its stored emitter, and handing back the root node or the character, runs each address through a 32-bit integer. Any object allocated above 4 GB then gets a truncated address and the native calls crash. These adjustments need to keep full pointer width so the wrapper works in 64-bit processes as well as 32-bit ones.

In this file, the pose's _Ref step goes back 4 bytes from _FbxEmitter to reach the KFbxCharacterPose. The root-node getter and the character getter go forward 4 bytes from the native KFbxNode or KFbxCharacter pointer before passing it to _SetPointer. All three casts go through int, and in a 64-bit process that drops the upper half of the address. Casting to nint instead keeps the arithmetic at native width. On 32-bit nothing changes, and the same 4-byte offsets and null checks still apply.

I could write these as byte* arithmetic, the way the related FbxNode and FbxCharacter _Ref methods in other files do. Switching to nint keeps the edit minimal and the intent plain, and the result is the same. The other branch in the node and character getters, which assigns from num, should be checked to make sure num is not an int as well. Other wrapper files with the same (int) pattern probably need the same fix. A test should run as a 64-bit process and round-trip a pose's root node and character. Each recovered native pointer must equal the original, including addresses above 4 GB, and a null emitter must still give null.